The web helpers no longer build against the current core and utility libraries, so the monitoring pages cannot be deployed. In the interval helper, `Format` references are ambiguous, a namespace import no longer fits, and the check for ping-based sub-intervals no longer compiles. The helper should build again and behave exactly as before. Intervals with several sub-intervals, or a single ping-based one, must still show the unreachable/extended details. Ping-based sub-intervals must keep the "(…)" suffix on their status text.

The helper walks each `IntervalInfo` and sets `hasUnreachable` when there is more than one sub-interval, or exactly one whose `Kind` equals `IntervalKind.BaseOnPing`. It does the same comparison per `BasicIntervalInfo` to decide whether the status gets the ping-based display name appended. `Kind` now seems to be held as a `short`, not the enum. C# will not compare a `short` with an enum value without a cast, so both places fail to compile. I could change `Kind` back to the enum type. But that type is shared with the data and transport side and probably matches the stored column, so I would rather cast `IntervalKind.BaseOnPing` to `short` at the two comparisons. The display-name call stays on the enum value itself, so the appended text does not change.

The usings also clash. `Format` probably resolves to more than one type across the imported namespaces. `IXREVAN.Web.Data` is likely the source of the clash, or simply no longer needed here. Writing `IXREVAN.PingMonitor.Web.Util.Format` in full at every call would work, and the controller already does that in places. An alias `Format = IXREVAN.PingMonitor.Web.Util.Format` is less noisy, and I will apply it the same way in the sibling helpers and the controller. The sibling chart helper also needs the extra boolean argument to `Format.Timestamp`. The controller needs the renamed `Depth` and `MeasuredTimeSpan` members and `[NonAction]` on its bind methods. I still need to check whether anything else in this file used `IXREVAN.Web.Data`.

A test should pin the edge case here. A single ping-based sub-interval must still count as unreachable and get the suffix. A single sub-interval of another kind must not, even if the interval has a non-blank comment.